devolverDatosFecha gives wrong results under cultures whose date separator is not "/". Under German, "DIA" returns the whole date instead of "05", and "AÑO" fails instead of returning "2024". Day and year should come out the same whatever the thread culture.

Today the "DIA" and "AÑO" branches format the date with "dd/MM/yyyy" and split the result on '/'. In a .NET format string, "/" is the culture's date separator, not a literal slash. Under de-DE it becomes ".", so the string has no '/'. Split returns one element. Index [0] for DIA gives the full "05.01.2024", and index [2] for AÑO throws IndexOutOfRangeException. I pass InvariantCulture to both ToString calls so the separator is always '/' and the split stays valid. I could also quote the slash in the pattern or read fecha.Day and fecha.Year directly. Passing the culture is the smallest change and keeps the current structure. "MES" stays culture-dependent on purpose, since its comment says the month name comes from the current culture, so I leave it alone.

The test switches CurrentCulture to de-DE, asks for "AÑO" and "DIA" on 2024-01-05, and expects "2024" and "05". It restores the original culture in a finally block so other tests are not affected. The existing test passes lowercase "año", so the keyword is probably upper-cased before the switch. The new checks use uppercase to match the case labels directly.